When a report is chosen (parameter C8) while several configurations are being edited, the report library is checked and the report's parameters are fetched again for every configuration. The work is the same each time. The library should be consulted once per selection. Each configuration must still end up with its own merged result, and one configuration's carried-over parameters must never show up in another's.

Right now, in the C8 branch, the loop over GetParameterCollection() calls ParameterTree.ReportExists and ParameterTree.GetReportParameters on e.Value for each configuration. That gives each one a fresh collection to merge into. The freshness matters: the merge adds that configuration's extra parameters (the ones not in the report definition) so they are kept on write-back. So I can't simply fetch the report once and share a single instance across the loop, or keys would build up from one configuration to the next. Instead I'll fetch once before the loop into reportParameterCollection, leaving it empty if the report isn't in the library. Inside the loop I'll build a per-configuration copy from it.

That copy needs a ParameterCollection constructor taking an IDictionary<string, object>, passing it to the base. Other places that copy a collection key by key can use it too. The copy is shallow. If the merge only sets keys, sharing value objects is fine, but I still need to check that the merge never mutates a value in place. Tests should pin this down. With two configurations holding different extra keys, each merged result has only its own extras. A report missing from the library still yields just the existing parameters. The report library lookup happens once per selection.